In the emulator, releasing or turning off an expression pedal does not reliably send its "all off" values. A pedal with only a main controller assigned sends nothing. Any pedal other than the first reads the first pedal's controllers instead of its own. Each pedal should switch off its own assigned controllers.

DisablePedal(ind) leaves early unless PedalFlags(ind) has the AssignedB bit set. So a pedal that only has its A (main) controller is never turned off. Past that guard, it reads the A and B controller indices from _PedLayoutNow(0, 1) and _PedLayoutNow(0, 2), whatever ind is. Pedals 1 and 2 therefore look up pedal 0's layout. They either send pedal 0's off values or skip because that slot is &HFF. The fix is to accept either assignment, testing AssignedA Or AssignedB, and to index the layout with ind. The per-slot &HFF checks stay as they are, so a pedal with only one slot filled sends only that one. The B slot still has its high bit masked before use.

Related emulator code checks indices against _EffectCount where _CtrlCount fits, and logs a name from byte2 instead of CtrlNum. That probably needs the same cleanup. A test should assign only an A controller to a pedal other than 0, disable it, and check that that controller's off message reaches the device log.